The player's saved record holds no progress or stats today. It doesn't say whether the player has rated the game, which boosters and power-ups are unlocked, best combo and score, lollipop inventory, or how many levels are cleared. Without this, that progress is lost or can't be persisted between sessions.

The nested Record class inside the data class in namespace Data is currently empty. Whatever serializes it therefore writes nothing meaningful, and there is nowhere to keep the player's unlock state or stats. Other parts of the game probably need to read and write things like whether the rainbow, hammer, honey brush or magic wand boosters are unlocked, the best combo and score, and the count of rainbow and bomb lollipops. I'll add plain public fields to Record: bools for the rated flag and each unlock, ints for the bests, counts and total cleared levels.

I'm using public fields rather than properties so they match the existing style (key is a public field), and because common serializers probably pick up public fields directly. Defaults of false and 0 suit a new player. Callers that update these values and load or save them still need a look. A test should round-trip a Record through save and load, check that every field survives, and check that a missing or older record loads with defaults.